The budget editing page can be opened by anyone who is not signed in, unlike the other staff pages. Clicking Update with no month row selected makes the page fail with an error. Visitors without a session should be sent to the login page, and an update with no selected month should store nothing and tell the user to pick a month.

Right now Page_Load does nothing, so the Web Forms budget page renders for any visitor. The staff pages use a Session["LogedUserID"] check, and the MVC MonthlyBudget controller needs the same check too. I'll add it in Page_Load and redirect to the Account/Login route through GetRouteUrl, so the redirect target comes from the routing table and is not a hard-coded path. In btnUpdate_Click the call to DBConnection.UpdateRecords reads gridBudget.SelectedRow.Cells[2]. When no row is selected, SelectedRow is null and that read throws.

Instead of letting it throw, I'll guard on a null SelectedRow. I'll register a startup alert that says to select a month first, then return before any database call. Tests should check three things. An anonymous request to the page redirects to the login page. An Update posted without a selection returns the alert text and does not throw. The existing error-page test no longer relies on this failure, so it needs a different failing request.